When the party comes back to the map from a blue quest's dungeon, nothing finishes the quest. The reward is never paid, and a failed attempt is never settled. Today the finishing step only happens if something pushes it by hand. The map should finish the blue quest on its own when the party returns from that quest's dungeon, whether they won or failed.

MetaGameStateExitDungeonFlow runs the return to the map in stages. It shows the dungeon outro, then the dungeon exit, and then falls through to its final branch. Nothing in it checks the blue quest, so the "finished_blue_quest" state only appears when it is pushed directly. I'll decide in the constructor, while the state is still current, whether this exit is from the blue quest's dungeon. That holds when the BlueQuestStatus state is eBlueQuestDiscovered and its location ID equals the map status's current location ID. I'll keep the result in a flag, just like m_showDungeonOutro and m_showDungeonExit.

The update then gets one more stage after the exit. It creates "finished_blue_quest" through MetaGameStateFactory, pushes it onto MapScreen, and clears the flag so it runs only once. Checking the status in the constructor rather than later avoids reacting to a status that the finishing state itself may change. Whether the player won or failed is left to the finishing state, probably through "outro_event_id". For that to work, the dungeon creator has to reset that key to 0 on creation and set outro 238 when the objective room is won. The test should play the whole route. It travels to the vault, wins the objective room, sees "Out of the Depths", then "The Job Done", and checks that the reward is paid.